When a message body arrives and the copy-data binder is not in use, deserialization creates whatever types the incoming stream names, not just the type the receiver asked for. The receiver should only ever build the expected body type and the types that body can legitimately contain. Everything the existing senders write (lists, enums, nested enums, bitmaps, strings, float arrays) must still round-trip unchanged.

Today the generic body reader sets a binder only when `useBinder` is true. That binder, `CopyDataObjectDataDeserializationBinder`, maps every name to `typeof(T)`. In the other case the formatter has no binder at all and resolves any type named in the stream. I want that path restricted too, and collapsing everything onto `T` won't work. Real bodies hold `List<Prescription>`, nested enums like `msgChoiceExpensiveMsgReq.InfoType`, `Bitmap`, `float[]` and `List<string>`, so I need a real allow-list keyed by type full name.

I'll build the list by walking from `T`. I add each type by `FullName`, skip types whose `FullName` is null, and stop on repeats. For arrays I recurse into the element type. For other types I recurse into every instance field, public or not, unless it is marked NonSerialized. `List<T>` reaches its item array that way, and an enum reaches its underlying integer. I don't walk into `ISerializable` types such as `Bitmap`, since they write their own data rather than their fields. Anything outside the set throws `SerializationException`. I ignore the assembly name and match on type name only.

The test round-trips each sender's body shape. It then feeds a foreign `[Serializable]` type that has an `[OnDeserialized]` hook. It asserts the hook never runs and the target body's `result` comes back as 0 rather than the 1 it was set to. That assertion probably relies on the caller catching the exception, which still needs a look.